The RMI proxy and config code uses several unclear or misspelled names. The delegate parameter `interfanceFullName` is a typo, the local `tt` holding the web-service proxy says nothing about what it holds, and `filePath1` hides that it is the resolved absolute path. I would like these renamed to clear, correctly spelled names so the code reads well and the generated XML doc shows the right parameter name. Behaviour must not change.

The `CreateWSProxyEventHandler` delegate names its parameter `interfanceFullName`, a misspelling that also shows in the XML doc `<param>` tag. In the proxy-creation method, the object returned by `CreateWSProxyEvent(typeof(T).FullName)` goes into a local called `tt`, then is null-checked and cast to `T`. In the config loader, `new FileInfo(filePath).FullName` goes into `filePath1` and is passed to `XmlDocument.Load`. I plan to rename these to `interfaceFullName`, `wsProxy` and `fullPath`. The same `filePath1` pattern appears in `ReadConfig` in another file, and I rename it there too so the two stay consistent. Everything here is purely a rename. The null check, the cast that can throw `InvalidCastException`, clearing `Servers` before the load, and the relative-path resolution all stay as they are.

A delegate parameter name is not part of the delegate's type, so subscribers passing any method with a matching signature are unaffected. C# callers using a named argument on an `Invoke` would break, but that is probably unlikely. It is still worth a quick search across the project. The doc comment's `<param name>` has to match the new parameter name, or the compiler warns. No new test is needed beyond confirming the build is clean and the existing tests still pass, since no logic changes.